Several small behaviour scripts in the game scenes have no test coverage, so they could break silently: the health bar's billboarding toward the camera, the main menu's star fade-in, globe spin and bouncing arrows on the play panel, and the background people who walk back and forth. The companion health test also drives health to a negative value, which mixes clamping into a check that is about reaching zero. I want the parts tests to pin each of these behaviours down, using scene setups where the behaviour can actually be observed.

The parts tests currently check the companion bar filling, menu button tweens, texture scrolling, particles and sorting order, and that followers and watchers face the player. Nothing checks that a bar turns toward the camera, that the menu stars start hidden, that the globe spins, that the play-panel arrows move, or that the walking people in level 1 go anywhere. The companion health test sets health to -5 before waiting for the fail popup; what I care about is the bar at zero and the popup timing, so I'll set health to exactly 0 and keep the 2.9 and 0.2 second waits and the fill assertion unchanged.

For billboarding, the scene builder attaches billboardBar to an EnemyBar under the first level 8 bully, and the follower test plays level 4. Rather than adding a level 8 test with bullies, I'll move billboardBar onto the CompanionBar object in the level 4 setup and drop the EnemyBar line. Then the existing test can rotate the Main Camera to a yaw of 90, wait 0.1, and expect the bar's forward x to be 1 within three decimals. The scene builder also needs the Spine re-parented under fatBoys[1], which is an active fat boy; the Spine assertion still compares against the FatBoy0-to-player direction, so I should confirm that still holds for that placement.

On the menu, I'll assert the Stars sprite alpha is 0 before any time passes, so it can only become visible through the fade. After the existing 0.4 second wait, the globe's y euler angle should sit between 349 and 352, which pins both direction and rough speed of the spin. For the arrows, exact tween values are brittle, so after opening the play panel I'll sample Arrow's scale x, DownArrow's y and LeftArrow's x, wait 0.1, and assert each changed. That catches a stopped animation without freezing its curve.

For the walkers, a new test plays level 1. After one second Walker1 should be between 1 and 2 on local z and Walker2 between -2 and -1 with a local yaw of 180, so they start in opposite directions. After a further 19 seconds Walker1 should have turned to 180 while sitting between 19 and 20 on z, which is the twenty-unit turnaround. The ranges allow for frame-time granularity; the yaw checks use two decimals.

Alongside this, the mission tests gain checks of the same kind: a wrong letter slides left of AlphaPos and is gone after six seconds, and in the shooting mission the player faces the Aim object while Person1 walks with a yaw of 270 and negative local x.